A string field in this protocol class carries a `us` (unsigned short) prefix even though it holds text, so the name disagrees with its type and its neighbours. The aim is field names whose prefixes match their real types, with no change in behaviour.

In this class the fields follow a Hungarian-style prefix scheme. `m_strAddress`, `m_strStatType` and `m_strFriendlyName` are strings, and `m_usSysTime` and `m_usStatTime` are ushorts. The one exception is the string that holds the system info type, default "SysInfoData". It is named `m_usSysType`, which suggests a ushort. Its sibling `m_strStatType` shows the name it should have. Anyone reading `SysType` could be misled about what it stores. The same kind of mismatch is being cleaned up in other protocol classes.

I am renaming the field to `m_strSysType` and updating the getter and setter of the public `SysType` property. The public property name and its behaviour stay the same, so callers are unaffected. Because the field is private, the only references should be in this class. Still, I will search the file for any other use, such as a reader or serializer that assigns it directly, before building. A successful compile proves the rename is complete. Existing tests of `SysType` should still pass.